In the AutoMapper profile, the conversion from LocationUdfFilterDTO to a sequence of ILocationUdfFilter uses a lambda whose destination parameter is named `foo`. It is a placeholder name that tells readers nothing. It should carry a meaningful name so the mapping reads clearly and matches normal AutoMapper conventions.

The `ConvertUsing` call that maps `LocationUdfFilterDTO` to `IEnumerable<ILocationUdfFilter>` takes a three-argument lambda: source, destination and resolution context. Only `src` and `context.Mapper` are passed on to `LocationHelper.MapUdfFilters`. The middle parameter is unused and named `foo`, which looks like leftover scaffolding and makes a reader wonder whether it matters. AutoMapper's `ConvertUsing` overload passes the existing destination object in that slot, so `destination` is the honest name.

I could switch to a discard (`_`) to signal that the parameter is unused. Renaming it to `destination` is clearer, though, because it documents which overload this is and stays consistent with `src` and `context`. Behaviour does not change at all. The lambda body, the helper call and the overload resolution are identical. Nothing else needs to change, and no new test is needed. Existing mapping configuration tests, if the project has any, should still pass untouched.